The call view model still treats the conversation as finished only when its state is "Disconnected". The conversation state naming has been aligned, and the final state is now "Terminated". The view model should recognise ended calls under that name. Otherwise speech handling and closing the end-call control window stop working.

Right now two spots in this view model key off XPCState.Disconnected. The first is the guard that decides whether speech members are processed: the Speech media flag must be set and the state must not be Disconnected, and it then looks at the Terminating reason flag. The second is the block that fetches the end-call control window through a ViewFactoryCallbackMessage and closes it once data has been refreshed for the ended state. Other code touched alongside this already compares against XPCState.Terminated. Many enum and messenger-token names are being aligned at the same time. So this file is probably one of the places still using the old name for the end state.

I swap both comparisons to XPCState.Terminated and keep the surrounding logic as it is. That includes the HasFlag check on XPCMediaFlags.Speech, even though a new IsSpeechConversation extension now exists. Switching to it is an unrelated refactor. The separate Reason check for XPCReason.Terminating stays as it is. The nearby comment still says "disconnected state"; it means the ended state, but it could be reworded. Any other uses of Disconnected across the view models still need a look. A test should check two things. A speech conversation reaching Terminated skips the speech-member branch and closes the end-call window when one is returned. A conversation in any other state leaves the window open.